When a request is made from a UI thread under Mono, the call hangs until it times out instead of returning the reply. The HTTP request should complete normally whatever thread makes it, so that desktop clients calling a service from the UI thread work.

The method builds a request channel from the factory using the CFContractSerializer for TREQUEST, opens it, and calls channel.Request synchronously inside a try, closing the channel in the finally. On Mono, the HTTP request machinery probably posts its continuations to whatever SynchronizationContext is current on the calling thread. When that thread is a UI thread blocked inside Request, those posts can never run. The caller ends up waiting on itself until the timeout.

I could push the call onto a worker thread, but that changes the method's threading and adds a thread per request. Instead, I clear SynchronizationContext.Current just before the try and restore the saved context in the finally, before channel.Close, so the caller's context comes back even if Request throws. Threads with no context are unaffected, since null is saved and restored. A test should issue a request from a thread running a single-threaded context and check that it returns promptly and that the context is the same afterwards.